While Boss31 winds up a bomb, a player who steps into its chem zone, or further off into its jump zone, makes it start a chem or jump attack on top of the wind-up. The boss then moves and the bomb throw breaks. The wind-up should finish and throw its bomb, and the triggered attack should still happen afterwards rather than being lost.

Right now `Attack` and `AttackJump` set `isAttacking` to true, zero `rgb.velocity` and replace the animation on track 0 without checking whether an attack is already running. A zone entry during the bomb wind-up therefore overrides it. I can't just drop the request when `isAttacking` is set. The chem zone reports each entry only once, and the touch box has already turned itself off by the time the jump starts, so a skipped attack would never come back. Instead each coroutine yields until `isAttacking` clears and then proceeds. If two requests are queued, the first to resume sets the flag again, so the other one probably keeps waiting.

Separately, in the update logic one branch sets `isAttacking` to false and switches to the run animation. The next `if` on `skeleton.FlipX` and `distance > 1` can then set it back to true in the same pass. Making that second check an `else if` stops the two from chaining.

A test should cover gaps that land in the chem zone and in the jump zone. After a short wait, `isAttacking` should still be true, the boss's x should be unchanged, and the boss31 bomb should then be thrown.